The test fixture's SQL helper ties parameter names to a fixed list of four names by position. The cleanup query has to use `@typecode` and `@code` just to bind two type codes, which is confusing, and any call with more than four values would fail. Parameter binding should work for any number of values and keep the queries readable.

Right now `Sql` keeps a hard-coded array of `@typecode`, `@code`, `@name` and `@stopuse`, and binds `values[i]` to `names[i]`. Each query text therefore has to use those names in that order, whatever the values really mean. `Dispose` shows the problem. It deletes rows whose typecode is in a set of two values, Category and Other, yet has to write `IN (@typecode, @code)`, so Other is bound under the name `@code`. That is misleading. A fifth value would also index past the end of the array.

I'll create the names from the position, `"@p" + i`, and rewrite both the delete and the insert to use `@p0`, `@p1` and so on. The positional array is only ever read by position, so I'm not worth a name map or a dictionary-based overload. Callers don't change except for their SQL text. The thing to confirm is that the setup inserts and the teardown delete still touch the same rows, so the tests that depend on this fixture behave as before.